Opening an exam's ultrasound images can leave the viewer stuck. When the ultrasound view is disabled in configuration, when no patient is selected, when the server returns no images, or when loading throws, the transfer flag stays set and later transfer requests are ignored. Also, an empty server result is treated as if images were found, so the local ultrasound folder is never tried. Separately, generating exam comments wipes an existing comment when the comment script fails. The transfer state should always recover, an empty server list should fall back to local images, and a failed script should keep the existing comment.

The transfer method sets _isTransferring to true and then clears it only inside the UI-thread block dispatched at ApplicationIdle. Every early exit skips that reset, so the flag stays true. This includes the return when CanEnableUSView is false, the return when SelectedExam's patient is null, the path where the server branch is not taken, and the catch block. The flag probably guards against re-entry, so after any of these exits the view is stuck until restart. The server check is usImageList.Count >= 0, which holds for any non-null list. So an empty server response never reaches the local "us/<patient ID>" folder.

The fix is to clear _isTransferring at each exit that does not reach the dispatched block. That means both early returns, a new else on the server/local branch, and the catch. I considered a finally block, but it would clear the flag before the deferred UI work runs, which defeats the guard. Explicit resets keep the existing ownership, where the dispatched lambda releases the flag on the success path. The condition becomes Count > 0, so an empty list falls back to the local folder as the comment intends. I still need to check that the local-folder code in the unchanged middle also reaches the dispatched reset, or whether the new else belongs to an outer branch. The nesting needs a careful read before placing it.

For comments, OnCreateComments presumably returns null when the script fails and an empty string when it has nothing to add. I'll keep the result in a local variable and return early on null, so the existing Comments value is kept. An empty string still overwrites the comment and skips saving, as before. Tests should cover several cases. The flag must be false after a disabled setting, a null patient, an exception, and an empty server list with no local images. An empty server list must load local images. A null script result must leave Comments unchanged and make no UpdateComment call.